In GrandChance, right-clicking a number slot that holds a stake does nothing. It should take that slot's stake off the table and put the coins back on the player's balance, as HorseRace already does. It matters because players have no quick way to undo a single bet.

OnRightClickClearBet in the GrandChance bet slot is an empty handler, so a right-click on a slot with chips is ignored. The stake stays on the slot, stays in BetManager.Instance.playerBets, and stays off the balance. I'll fill it in the same way HorseRace behaves. When betAmount is above zero, it plays the click sound and refunds betAmount through PlayerData.Instance.AddCoins. It then finds and removes the BetData whose bet is this slot, zeroes betAmount, refreshes the chip display with SetCurrentBetAmountOnChips and updates the total through UIManager.Instance.SetTotalBetPlacedValue. If the list has no matching entry, I skip the removal. With a zero stake, nothing happens, so there is no sound and no refund.

The total-bet label also goes stale when BetManager clears all bets, so the clear-all paths in both games should call SetTotalBetPlacedValue after playerBets.Clear(). A test should bet twice on one slot and once on another, right-click the first, and check that its chip text is empty. It should also check that the total shows only the other stake and that the balance is back by the cleared amount.